The map-centring code for the cluster dialog works, but it is hard to read and easy to break. The latitude bounds are named the wrong way round. The variable called minLatitude ends up holding the largest latitude and maxLatitude the smallest, and a comment has to explain this. The longitude centre is stored in a variable whose name has nothing to do with what it holds. I want the names to say what the values are, without the apologetic comment, and the computed map centre and zoom spans must stay exactly as they are today.

At present the method starts maxLatitude at 90 and minLatitude at -90. In the loop over Clusters, minLatitude is raised whenever a cluster's Latitude is greater, and maxLatitude is lowered whenever it is smaller. So minLatitude really ends as the maximum and maxLatitude as the minimum. The centre is their average, so it does not care about the order. The span is computed as minLatitude minus maxLatitude, which gives the true max minus min. The result is correct, but only because the swapped names cancel out, and the inline comment admits this. The longitude centre is kept in pinterestLongitude, and it is unclear what that name means.

The fix is to swap the names properly rather than just add more comments. minLatitude starts at 90 and tracks the smallest value, and maxLatitude starts at -90 and tracks the largest. That order of starting values is what a running min and max need. Then centreLatitude averages the two, and latitudeSpan becomes maxLatitude minus minLatitude. pinterestLongitude becomes centreLongitude, which matches centreLatitude, and InitMapCenter is built from the two centre values. The longitude work does not change: the sorted set, the search for the largest gap, and the normalisation to [-180, 180). The method already returns early before this block when there is nothing to process. Because the bounds are always set by at least one cluster, the new starting values never leak into the result.

Edge cases to check: a single cluster, where the span is 0 and the longitude level decides; several clusters all on one latitude, which behaves the same way; and pins that cross the antimeridian, such as 170 and -170. A test should check that InitMapCenter and the chosen zoom level match the current behaviour for these inputs. It should also include a spread of latitudes, so that the sign of latitudeSpan is confirmed to stay positive.